The physics info inside each doll part names its link to the owning part `Orner`. This is a misspelling of "owner", and it makes the physics code harder to read and search. The field should carry the correctly spelled name, and the ragdoll behaviour should not change.

The physics info nested in the part class keeps two links. `Parent` is the parent part. `Orner` is the part that owns the info, and it is set to `this` during the part's update before `mPhysInfo.update()` runs. The root-position lookup uses `Orner.Position` when there is no parent; when there is one, it uses the parent's tip (if the parent is a ragdoll) or the parent's position. The name is just a typo for "Owner". I'll rename the field and fix both places that use it in this file: the fallback in the root-position lookup and the assignment in the update. Keeping an alias would only preserve the misspelling.

The field is public, so other files might reference `Orner`. I still need to search the project for that, but the compiler will catch any I miss. Behaviour stays the same, so the only thing to check is that an unparented ragdoll part still roots at its own position.